When the map selection moves to another hex, the old hex keeps its white selection frame, and sometimes a stale unit counter too. This happens because only that hex is repainted, over its previous look. Repainting a single hex should give the same result a full repaint would, with the old frame and counter gone, so the map doesn't show two selections.

PaintCoordinate draws the hex tile through DrawHex, then the unit counter when Scale() is at least 1, then the selection frame as a 2-pixel white outline along HexPoints(p). Nothing clears the hex first. Transparent parts of the tile or counter therefore let the previous frame and counter show through. The outline is also centred on the hex border, so half of it lands outside the polygon, where later drawing of this hex cannot reach. PaintAll doesn't have this problem because it clears the whole view.

My plan is to fill the hex polygon with black before drawing, which matches what PaintAll's clear leaves. I'll draw the frame clipped to a GraphicsPath of that same polygon, so it never leaves the hex. To keep the visible inner half about as wide as before, I'll raise the pen width to 4, then reset the clip and dispose the path. A test should paint with hex 2,2 selected, move the selection away, repaint only 2,2, and check that a pixel on the frame's top edge now matches the same spot in an unselected hex.